The package repository code spells out the manifest file name "manifest.yml" and the persistent cache archive name ".cache.v1.zip" as literal strings. They appear in several places: when reading the cache, when rebuilding it, when opening package zips, and in the installer. Because each site carries its own copy, a rename or a cache version bump means hunting down every literal, and one missed copy would quietly break cache reuse or manifest lookup. Each name should be defined once and used everywhere, with on-disk behaviour unchanged.

Today the local repository class builds the persistent cache path in two places. Both combine a directory with ".cache.v1.zip": one is Location when reading, the other is root when writing the cache in the rebuild routine. The same class finds the manifest in several ways. It combines a directory with "manifest.yml", it calls zip.GetEntry("manifest.yml") on each package archive, and it extracts that entry to a "manifest.yml" path in the temp package directory. The reader and the writer of the cache must agree on the file name. The cache reader must also agree with how manifests were extracted. Nothing enforces this except matching literals.

I want both names on the shared Strings class, as Strings.ManifestFilename and Strings.LocalPackageRepoCacheFilename, and every literal in this file switched to them. I don't want per-class constants, because the installer code also looks up "manifest.yml" in archives and in installed version folders. Those sites should use the same constant, or the duplication just moves. The values must stay exactly "manifest.yml" and ".cache.v1.zip" so existing caches and packages keep working. The comment that names ".cache.v1.zip" can stay, since it only describes the step. The RHINO_YAK_NO_CACHE check and the rest of the logic don't change.

I'm making other small cleanups at the same time: the version folder segment in the package paths, a named constant for the LoadLibraryEx flag, and LC_SYMTAB. These are separate from this file. For tests, I'd pin that the Strings values equal the old literals. I'd also check that a repository whose cache was written by the rebuild routine is then read back through the persistent-cache branch, and that a package zip without a manifest entry is still skipped.